When a saved gear set names a lubricant by attribute and the database has no lubricant by that name, loading it leaves the set with no lubricant at all. The set should get the database's default lubricant instead, so that it stays usable for rating analysis.

When the loader reads a set, it picks the lubricant from the first source it finds. That is an embedded LubricationDetail element, then a name held in the LubricationDetailNameKey attribute and looked up through PXP.Instance.SXV, then the database default, PXP.Instance.IRDG. The comment above this promises the default as the last resort. But when the attribute is present, YUB takes whatever SXV returns. For a name the database does not hold, that is probably null, so the set ends up with no lubricant and never reaches the default branch.

The smallest fix is to fall back to IRDG with a null-coalescing operator right at the name lookup, and to update the comment to say so. I would rather not restructure the branch order, because the embedded and no-attribute paths already behave correctly. Throwing on an unknown name seems worse than degrading to the default, since a file saved against one database may be opened against another. The test should rewrite the saved file's lubricant name to one the database lacks, reload it, and assert that YUB is the very same IRDG instance.